Some document upload tests in DocumentsTests change a document definition's CanBeUploadedFromPortal flag in the middle of a test. They do this by writing straight into a row returned by the Row helper, and that edit does not reliably reach the fake API that answers the portal. These tests should flip the setting through the fake API's own way of changing its data, so the portal's next request sees the new value and the refusal and failure paths are really exercised.

Right now these tests call Row("DocumentDefinitions", 1)["CanBeUploadedFromPortal"] and assign false or true to it. They do it three times: once before the refused-record upload, once before the upload whose image step fails with a plain-text 500, and once before removing an already attached file. Row is probably a read helper over the fake API's data. It may return a copy, or it may bypass whatever locking or notification the fake API uses when it serves requests. Either way, a direct write is not guaranteed to be seen by the next upload. The assertions on SAVE_FAILED and on the DOCUMENT_INFORMATION_UPDATED_BUT_THE_DOCUMENT_IMAGE_FAILED_TO_UPLOAD message depend on the definition state being what the test intends.

I'll route each mutation through _api.Change with a lambda that looks the row up via db.Find("DocumentDefinitions", 1) and sets the flag. That ties the write to the fake API's own mutation path, and it is what the rest of the suite should use for state changes. I'll use the null-forgiving operator on Find, because row 1 is expected to exist and a missing row should just fail the test. The reads through Row, such as checking DateReceived and StorageIdentifier, can stay as they are, since they only observe. I don't need to change anything else. The existing assertions already pin the behaviour: the refused save leaves DateReceived null, and the failed image upload leaves StorageIdentifier null.